The diagnosis-document statistics search misbehaves in three ways. When more than one search is open, the searches overwrite each other's grid, conditions, filters, sub-queries and year range, so one window can show another's results. For old-format documents, rows are silently dropped when the table name's letter case differs from the name derived from the document info. And when no query parts are built for the chosen conditions, the search still runs a malformed statement and errors out instead of returning nothing. Each search should keep its own state, match table names regardless of case, and handle an empty query quietly.

Today `JinryoJindanseoManager` keeps `m_Grid`, `m_Condi`, `m_SubQuery`, `m_NewSubQuery`, `m_Filter`, `aStartYear`, `aEndYear`, `aDuration` and `ANewDuration` as static fields. Every instance shares them, so a second search overwrites the grid and conditions the first one relies on, and the query built for one window can use the other window's period or filter. Nothing about these values is truly global. They are per-search inputs, so I am making them instance fields. I am leaving `m_DataSetName` and `IsJindanseoNew` static for now. Any static methods that touch the converted fields will fail to compile, and I still need to find and fix them, as well as any callers that reach these members through the class name.

In the old-document branch, each part filters with `TNAME = ` the table name as it appears in `_row.ItemArray[0]`. TNAME is built from a 'JDS' prefix and a fragment of `UserDocumentLIBInfoOLD`, so its case depends on stored data, not on the catalog. A difference in case drops the matching documents. I am comparing `UPPER(TNAME)` against `_temp` instead. `_temp` is computed earlier in the loop and is probably the upper-cased table name, but I need to confirm that before relying on it. Putting upper-casing on both sides is simpler than trying to normalise the stored document info. The comment should then describe the upper-cased comparison.

The empty case is subtle. If no part gets appended, `_query` stays null. In C#, `null + "ORDER BY ..."` produces a plain string, so the next step sends a bare ORDER BY to `YSRExecuteFill` or `CombineQuery` and it fails. I am guarding both ORDER BY appends, in the JDSID branch and the JDSCODE branch, with a null check. I am also skipping both execution paths when `_query` is null. `m_DataSet.Clear()` still runs before those paths, so an empty search leaves an empty result rather than stale rows. This only works if `_query` starts out as null and not `string.Empty`, which I should check where it is declared.

Tests should cover four things. Two manager instances with different conditions should each produce their own query text. An old-format row whose TNAME differs only in case from the table name should be counted. Conditions that yield no parts should not reach `YSRExecuteFill` or `CombineQuery` and should leave an empty data table. Non-empty queries should still end with the expected ORDER BY.